In the warehouse controllers, local variables carry unclear names like geBoxing, objWHese, chanel, tntk and receivedMatcherList. That makes the code hard to read and review. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the boxing-details action, a new blSelsaNor_Warehouse is created per request. Its GetBoxingDetails result is held in geBoxing, serialized, then deserialized into a List<object> and returned. The name geBoxing tells a reader nothing. The same problem shows up in sibling controllers: objWHese and objcelldeBL for the business-layer object, key and chanel for phone models and channels, tntk and receivedMatcherList for the device report. I'm renaming them to boxingDetails, warehouseBL, phoneModelJson, channels, reportJson and deviceReport. I'm not restructuring anything, such as dropping the JSON round trip, because that would change behaviour. Its throw on non-array results and its null passthrough are documented in the comments and should stay untouched.

Every use of each renamed local has to change with it, including the two joins on channels and the whole chain of deviceReport filters. A missed reference fails to compile, so the build is the main check. A test only needs to confirm that the actions return the same results as before for the same input.